The scheduler tests use a fake recorder that never raises its result-ready event, so nothing checks what happens when a recorder announces its finished file before its recording call returns. The tests should cover this and confirm the recording is imported exactly once.

Today the fake recorder's recording loop polls with Thread.Sleep(50) until stopped, then clears the recording flag and returns. Its result is only available through GetRecordingResult, which returns the file. Real recorders may also raise RecordingResultReady, and some probably do so on the recording thread before the call returns. If the scheduler task handles both the event and the return value, it could import the same file twice. The existing test asserts that one BaseMediaItem exists, which may not catch a second import attempt that reports its own result.

I will make the fake raise RecordingResultReady with a RecordingResultEventArgs carrying the file, right after recording is set to false and before returning, so the early announcement is exercised. In the scheduled-recording test I will add a check on the collected messages: exactly one must start with "SchedulerTask.Result.ImportSucceeded". If production code imports twice, this test should fail, and that code will then need a look.